RefreshCommand creates and starts the same 10-second refresh timer in both the connected and the disconnected branch. The behaviour is right, but the copy means a change to the timer setup has to be made twice and can drift out of sync. It should be written once, with unchanged behaviour.

Right now RefreshCommand checks Global.EasyClient.IsConnected. If connected, it builds a System.Timers.Timer with a 10000 ms interval, hooks Timer_Elapsed, starts it, and sends the LOGIN line. If not connected, it builds the same timer, awaits ConnectAsync to the resolved server address and port, and then sends the same LOGIN line. The timer setup is copied word for word in both branches, which is the only thing I want to clean up.

I will build and start the timer once, before the IsConnected check. Each branch keeps only what differs: the connect call and the send. In the disconnected branch the timer already started before the await, so moving it up keeps the order the same. Each call still replaces the timer field without stopping the previous one. That was true before, so it stays the same here. A test should confirm that the timer starts on both paths.